The test harness cannot drive some dialogs. When a test supplies its own actions for a modal dialog, and those actions open message boxes (confirmations, warnings), the boxes are neither answered nor recorded, so the test hangs or misreads what happened. Tests also have no shared way to click a label or to call a form's event handler directly, such as a grid cell double-click. Each test file works this out for itself.

Today the Answerer timer tick finds an open modal form. If InDialog holds an action for its name, the tick removes the entry and runs act(f) right there, inside the tick. The action works inside the dialog and often opens message boxes, and I expect those to stay unanswered because the tick that answers them has not returned yet. So I will post the action onto the dialog's own message loop with f.BeginInvoke. The tick then returns and can answer boxes as they appear. That creates a new hazard. Later ticks will see the dialog still open, no longer listed in InDialog, and fall into the catch-all branch that records its name in Texts and cancels it. I will keep a Busy set of dialogs whose action is still running. The catch-all skips those, and the posted lambda removes the dialog from the set when it finishes. The lambda must capture a local copy of f, not the loop variable.

I will also add two shared helpers. ClickOn invokes Control.OnClick through reflection, because a Label has no PerformClick. Raise calls a named handler on a form with caller-supplied arguments. AssignTests keeps a private Handler that hard-codes {Nothing, e}, so it should move to Raise and drop its Reflection import. The online tests, whose dialog actions pop message boxes, should show that those boxes get the queued Answers and that the dialog is not cancelled while its action runs.